The export test that drives the Save dialog hangs or fails on a fresh machine with no Desktop folder. Under Mono the dialog opens on the Desktop, finds it missing and shows an error box, so the test never gets to save. It should run reliably on clean CI machines too.

AnswerSaveDialog reaches Windows Forms by reflection, loading the System.Windows.Forms assembly that ExportCommand references, and then drives the open save dialog to enter the path and press Save. The dialog starts in the Desktop special folder. On a fresh machine, such as a clean CI box or a new user profile, that folder may not exist. Mono then stops on an error message box instead of showing the normal dialog, and the helper cannot finish.

The simplest fix is to make sure the folder exists before the dialog opens. I'll call Directory.CreateDirectory on Environment.GetFolderPath(Environment.SpecialFolder.Desktop) at the top of the helper. It does nothing if the folder already exists. Pointing the dialog at a different starting folder would probably mean changing ExportCommand itself, and the problem is only in the test environment. One edge case needs a look: if GetFolderPath returns an empty string, CreateDirectory would throw, and the test should then fail with that clear error rather than hang. The existing export test already covers the change when it runs on a machine without a Desktop.